In the MainMenuExec switch case for AVATAR and ITEM_BAG, the menu's on/off result is tracked in a local called `flag2`, which says nothing about its meaning. Give it a descriptive name so readers can follow the rule logic. Behaviour must stay exactly the same.

For the AVATAR and ITEM_BAG cases, the code starts the result as the negation of SceneManager.isFixedShortcutField. If PvController.m_inst exists, it clears the result when isFixedAvatarRules or isFixedShortcutRules is set. It also clears it in league mode once serverTimeManager.SeverTime has reached LeagueUtil.GetLeagueMatchingV2Date(). Then it assigns the value to result. The only problem is readability: `flag2` hides that this is whether the entry is enabled. I'll rename it to `isEnabled`. A larger restructuring, such as collapsing everything into one boolean expression, would invite mistakes in the short-circuit and null checks, so I'm keeping the branches exactly as they are.

The same kind of renaming is going on elsewhere, for example clearInfo, fieldNo/entranceNo, barShortfall and iconIndex. Those belong to their own files. Because this is a pure rename, no logic moves. Any existing tests for enabling the avatar and item-bag menus should pass unchanged: the fixed-shortcut field, the fixed-rule flags, and the league-date cutoff each disabling the entry.